Tap detection goes wrong once a second finger is involved. After a two-finger touch, lifting the last finger can read the wrong coordinates or fail on an out-of-range pointer. Taps should report the correct lift position however many fingers touched.

On the final Up event, the handler reads ev.GetX(_activePointerId) and ev.GetY(_activePointerId), then divides by _dr. Those accessors take a pointer index, not a pointer id. Ids stay stable for each finger, while indices are positions in the event's current pointer array. With one finger, id and index happen to match. After a second finger arrives and the first lifts, the remaining finger can keep id 1 while sitting at index 0. Passing the id then reads a missing slot. At Up only one pointer is left, so index 0 is the right one to read. I read index 0 rather than converting the id with FindPointerIndex, which is simpler and always valid at that moment.

The id also has to stay meaningful. The Pointer1Up case currently does nothing. When the lifting pointer is the active one, I hand _activePointerId to the other pointer: index 1 if the lifting index is 0, otherwise index 0. This covers two fingers. With three or more, the choice is just whichever of the first two is still down.

A test should put two pointers down, lift the first, then lift the second. It should check that OnTapped behaves without error and uses the second finger's coordinates.